The ship and enemy update code has small bits of clutter. There is a redundant cast in the shield-percentage maths, and a temporary copy of Angle is used only for the thrust trigonometry. Tidy these so the code reads cleanly across the Star_Miner classes, with no change to gameplay behaviour.

The shield percentage is computed as (int)((float)Shields / (float)initShields * 100). Once Shields is cast to float, the division is already floating point. The second cast on initShields adds nothing, and dropping it keeps the same result: 40 of 100 still gives 40. In the thrust branch, a local angle is copied from Angle and then read twice for Math.Sin and Math.Cos. Reading Angle directly is equivalent, as long as Angle is a plain field or a side-effect-free property; I should probably check that. The up-is-zero convention, with -0.3 on Y at Angle 0, stays as the comment describes.

This is purely cosmetic, so I'm not restructuring anything. For example, I'm not pulling the thrust maths into a helper, even though the same pattern appears elsewhere. I'm making the same cleanup in the related classes: the player's fuel and shield percentages, its forward and reverse thrust, the Viewport local in Draw, and the float divisor in the background tiling. A test would pin ShieldPercent for sample values and the momentum deltas at Angle 0.